When a quest picks the S/E or N/W diagonal, the destination lands in the wrong diagonal quadrant. It moves along the same-sign diagonal instead of the mixed one that the heading and label imply, so the instructions text points players away from the kraken.

For dircection 4 ("S/E"), distanceX is drawn from MinDistance to MaxDistance, and distanceZ is set equal to it, so both offsets are positive. For dircection 8 ("N/W"), both are negative. Yet curentDirection for these cases is (-.5, 0, .5) and (.5, 0, -.5). Those vectors have opposite signs on X and Z, so the offsets should too. Copying distanceX into distanceZ was the mistake. Negating it keeps the random magnitude, so the destination stays on a 45° diagonal, now in the right quadrant.

I keep one random draw rather than drawing a separate Z value, because the other diagonals probably use the same equal-magnitude form. I should still check that those branches already get the sign right.

A test should force direction 4 and confirm destenation has x > 0 and z < 0, then force direction 8 and confirm x < 0 and z > 0.